In the WelteZo test helpers, the registry path to a device's "Device Parameters" key is built by hand in two places, once for creating test devices and once for reading their values back. If the format is edited in one place and not the other, tests silently read from a different key than they wrote. The path should be defined once so both helpers always agree.

Right now AddDevice and Values each build the same string by concatenating USB, "\VID_0801&PID_", the PID, a backslash, the serial number and "\Device Parameters". AddDevice passes it to Registry.LocalMachine.CreateSubKey and Values passes it to OpenSubKey. Nothing ties the two together. A typo or a format change in only one of them makes OpenSubKey return null. Values would then fail with a null reference in its GetValue lambda, and nothing would point at the path mismatch.

I'll add a private static helper that takes PID and SerialNumber and returns the full path, and have both methods call it. The behaviour stays exactly the same because the string is built the same way as before. A small helper fits better than a constant or format string, since the path depends on two arguments. The cleanup that deletes the USB tree is not affected. No new test is needed. The existing tests that write through AddDevice and read back through Values already check that the two paths match.